The local names in the weight-system patches describe the values badly, and that makes the code harder to follow. In the player encumbrance update, the integer written to "_encumberedslots" is called as if it were the player's current slot count, when it is really the rounded-up excess. In the vehicle update, the result of GetVehicle is named as if it were the entity. In the bag-storage weight display, the figure can be a vehicle's whole cargo, mods included, yet it is named as bag weight. I want names that match what each value holds, with no change in behaviour.

In the player patch, excess weight is turned into a whole number with Mathf.CeilToInt and stored in a local called playerCurrentSlots. That value goes to the "_encumberedslots" custom var. The comment above it says plainly that it is the excess rounded up, so 12.3 gives 13 and no excess gives 0. The name suggests the player's total slot count, and a reader who trusts it would misread what buffs get. I will call it encumberedSlots, so the local matches the custom var it feeds.

In the vehicle update there is a local vInstance that holds __instance.GetVehicle(). __instance is the EntityVehicle, so a name ending in "Instance" invites confusing the two. That matters most in the sputter block, where the code checks __instance.hasDriver and vInstance != null side by side, then calls FindPart("engine") and reads CurrentIsAccel on the Vehicle. I will rename it vehicleData, which marks it as the vehicle's data object and not the entity. I will keep vName as it is. It is short, local, and clear next to isGyro.

The bag-storage weight display has two places with the same logic. One is the binding that fills _value. The other is the label refresh. In both, the value is the full cargo weight from CalculateVehicleCargoWeight when a boundVehicle exists, and otherwise the bag total from CalculateBagTotalWeight. The comment says a bound vehicle's weight includes installed mods, as in the vehicle stats window. Calling that bagWeight hides the vehicle case, so cargoWeight fits both branches better. I will make the same change in both places so the two copies stay alike. I am not merging them into a shared helper, though the duplication suggests one. That would be a structural change, and this is meant as a rename only. maxW and its 150f fallback stay as they are.

The things that must not change are the strings. The custom var keys "_encumbrance", "_encumberedslots", "_currentWeight", "_maxWeight" and "_excessWeight" are probably read by buff XML or UI bindings elsewhere. The "engine" part name passed to FindPart must stay too. Only the C# locals change, and each is declared and used inside one method. So there is no risk of clashing with fields. The ?? fallback on vName and the null checks on the vehicle work exactly as before, only with the new name.

Nothing outside these methods should be touched. These are locals inside Harmony patch methods, and Harmony binds on parameter names like __instance, __result and _value, not on locals. So renaming them cannot break the patch signatures. I still need a search of the file for any leftover use of the old names, in case a copy elsewhere was missed. The compiler will catch any that remain.

A test has nothing new to check beyond normal behaviour. It should confirm that "_encumberedslots" still gets the rounded-up excess, including 0 with no excess. It should confirm that the sputter effects still fire only when the vehicle is critical, has a driver, and has a running VPEngine. And it should confirm that the storage label shows the vehicle cargo weight when bound to a vehicle and the bag total out of 150 otherwise. A plain build plus a quick check in game should be enough.